Today the portal URL is hard-wired: setting the PMSI environment always picks one of three fixed hosts. Operators need to point the client at a different portal, such as a test or relocated instance, through the application configuration, without rebuilding the client.

The setter for the environment stores _envPmsi and then always rewrites Url: DEVEL and VALID get their own hosts, and any other value falls to the production host. Nothing lets a deployment choose another portal, so a different address means recompiling. I want an appSettings key, PortailUrl, that wins over the environment-derived host when present. The simplest fit is to keep the existing branching and then overwrite Url with ConfigurationManager.AppSettings["PortailUrl"], falling back via ?? to the computed value. I prefer this to adding a separate environment value, since the override applies regardless of environment, and to moving the branching elsewhere, which is not needed for this.

If the key is absent, AppSettings returns null and behaviour is unchanged. An empty string is not null, though, so it would set Url to empty. That edge case needs a look. I also update the comment above the branches. The project probably needs a reference to System.Configuration, which I should check. Tests should confirm that each environment still maps to its host without the key, and that a configured key overrides all three.